In chkUSGAAPsortCodeforDefinition, the regex patterns and matchers that look for tab and newline characters in a definition are called pattern1, matcher1, pattern2 and matcher2. These names say nothing about what each one finds, so the return-1 check on them is hard to read. They should be renamed to say what they match, with no change in behaviour.

The method compiles "\\t" and "\\n" into two patterns and builds a matcher for each over the definition. Later, inside the validation branch, it returns 1 if either matcher finds a match. With numbered names, a reader has to go back to the compile calls to learn which matcher checks for tabs and which checks for newlines. I'm renaming them tabPattern/tabMatcher and newlinePattern/newlineMatcher. That matches the descriptive names already used here, such as dashIndex and definitionParts, and the companion rename of stringBuffer1 to markedContent. I'll keep the renames local: same regex strings, same creation order, same short-circuit order in the find() condition, same return codes. The leading-space and double-space check that returns 2 stays as it is.

I could fold the two patterns into a single character class. I'm not doing that, because it would change how the check is written, and this task is only about readability. A reviewer should be able to see that each rename is one-for-one. The variables are local, so nothing outside the method needs to change. The existing tests should pass unchanged. A useful test pins the method's behaviour: a definition containing a tab, or a newline, returns 1 once it passes the earlier checks. This should be asserted both before and after the rename.